On a machine whose culture uses a comma as the decimal mark, the numeric entry's value comes out wrong. Keying 12.5 on the number pad does not read back as 12.5. The point key should always act as a decimal point, whatever the current culture.

The entry's GetDouble currently calls double.TryParse on the label text with no culture, so it uses the thread's current culture. The number pad always types a "." for the point key. Under a culture such as de-DE, the dot is read as a group separator or rejected, so "12.5" does not come back as 12.5. The fix is to parse with NumberStyles.Float and CultureInfo.InvariantCulture. That matches what the pad produces. I prefer this to having the pad type the culture's decimal separator, because the displayed entry and the parse stay consistent with each other.

The existing test keys 1, 2, ., 5, ., 7, then backspace and expects 12.5. I'll run that assertion with the thread culture switched to de-DE, and restore the original culture in a finally block so later tests aren't affected. The CLR and CANCEL checks afterwards stay under the original culture. The same culture issue probably affects the GPS NMEA parsing as well, which also needs a look.